The LVCB user control's designer file still imports several namespaces from the older library layer (VelneNia.LibAcc, VelneNia.AutoETNordevanPTW, Syncfusion.Grid and NordevanDataParserLib). The rest of the control is moving off that layer, so these imports get in the way of the move. The main data group box also keeps an old Etap-based field name that no longer matches the naming used across the project. The control should build without those imports and use consistent internal names. What users see must stay the same: the same group box, caption, tooltip, layout and child controls.

Today the designer part of LVCBUserControl opens with using directives for VelneNia.LibAcc, VelneNia.AutoETNordevanPTW, Syncfusion.Grid and NordevanDataParserLib, next to the Syncfusion.Windows.Forms.Grid import. InitializeComponent builds a group box held in the field gbEtapData. It adds 22 child controls to it: the trip-setting group boxes, both Syncfusion grids, the combo boxes for standard, AC/DC, type, manufacturer, model, kV and size, and their labels. It sets the Name string to "gbEtapData", the caption to "ETAP Data" and a tooltip. It then adds the box to the user control and suspends and resumes its layout around the rest of the setup.

The other partial-class files are already being cleaned the same way. Their ETAP and SKM imports go away, the element enum is referred to as NorritixLVCBXmlElem, and several lookups move from DataExHelper to Helper. The designer file is the remaining place that still imports the old namespaces and still uses the Etap-flavoured field name. Nothing in InitializeComponent uses anything from the four namespaces I plan to drop: every type it constructs is fully qualified, under System or Syncfusion.Windows.Forms. So those imports are probably dead here, and if the assemblies behind them are going away they would stop the file compiling.

I'll remove the four directives and keep Syncfusion.Windows.Forms.Grid. I'll rename the field to gbNorritixData at every point of use: the declaration, the construction, the Controls.Add calls, the property block, the SetToolTip call, the add to the user control, and the SuspendLayout, ResumeLayout and PerformLayout calls. The Name property string changes along with the field, so the designer stays in agreement with itself.

I'm deliberately leaving the caption "ETAP Data" and the tooltip text alone. Those are what users read. Changing them is a product decision and not part of an internal rename. The Location (10, 290), Size (851, 970), TabIndex 4, margin, padding and the order of the children also stay as they are. The order matters because z-order follows the order of Controls.Add, so changing it could shift overlapping controls.

The rename has knock-on work. Any code in the other partial files that touches gbEtapData, for example to enable or hide the box, needs updating, and I still need to search for it. The control's .resx may hold entries keyed by the old name, and anything that finds the control by its Name string through Controls.Find would silently stop matching. Both need a check. The field declaration lives in the designer partial, so it moves with this file. I also need to confirm that nothing else in the file depended on a type from the dropped namespaces through an unqualified name. If something did, the compiler will flag it straight away.

A test should show that the project compiles without references to the removed namespaces and that the control still opens in the designer. At runtime, the group box should still contain the same 22 children in the same order, sit at the same location and size, and show "ETAP Data" with the same tooltip. It would also help to check that selecting values in the child combo boxes still updates the breaker mapping as before, since those handlers live in the files being renamed alongside this one.